Copying a sheet into a workbook whose last sheet already has the destination name leaves the old sheet in place. The same-named sheet should be replaced wherever it sits. Also, opening a file with the associated program leaves a Process handle that is never released, and that should be fixed.

In the sheet-copy routine, the loop that looks for a same-named sheet in distBook runs j from 1 while j < distBook.Worksheets.Count. Interop worksheet collections are 1-based, so that bound never visits the last sheet. When the destination name matches the last sheet, nothing is deleted, and the copy then clashes with the existing name. The fix is to make the bound inclusive with <=. I'm not switching to a name lookup or a foreach, because the existing body already indexes by j and deletes on a match. A test should copy into a workbook whose last sheet has the target name and check that it is replaced. The expected result is that the copy returns 1 and book2 ends up with the sheets "写し", "控え".

Separately, after Process.Start, proExe is never closed. Start can return null when no new process is created, so I close it only when it is non-null. This frees the handle without waiting for or killing the opened program. The sibling open routine gets the same guard.